The attack-tracking class has small readability problems. Its count accessor is cased inconsistently with the project's naming style. The slot-reset method seems to repeat a health assignment. The free-slot search keeps a needless temporary variable. I want it tidied up without changing any behaviour.

This is a cleanup pass matching the one in the NPC class, where I drop a duplicate `_HP` reset and rename unclear locals. In this class, the reset routine writes `_Health[num] = -1` next to the other field resets. I believe health is already set earlier in that method, but I must confirm that before deleting this write. `getFree` relies on a dead slot having `_Health` at 0 or below so it can be reused. Losing the only reset would break slot reuse. `getFree` also copies `a` into `Free`, compares and returns the copy. I can return `a` directly. The loop condition and its evaluation order stay exactly as they are, so the result is identical.

Renaming `getNB` to `getNb` is a breaking rename, so every caller has to follow. The test that iterates attacks uses it, and other callers probably exist and need a search. A test should pin down two things. First, after an attack, iterating up to `getNb()` still yields the expected directions. Second, `getFree` reuses a dead slot, and it grows `_Nb` only when no dead slot exists below it.